After a busy operation, the app discards mouse and key input that piled up while the UI thread was blocked, so stale clicks are not replayed. But the discarding lasts until the queue goes idle. Clicks the user makes after that point can be swallowed too. Only input already queued should be dropped; newer input should reach its controls normally.

Today RemovePeekMessage sets s_dropping, adds s_inputFilter as a message filter, and hooks Application.Idle. EndDrop then unhooks itself, removes the filter and clears the flag. Idle only comes once the queue runs dry, and that is the wrong boundary. Any input that arrives after the call, but before the loop next idles, is thrown away. Under Mono, timers, posted messages or a modal loop can probably push that moment well past the user's next real click. What I need is a point in the queue, not a point in time. So I post EndDrop through SynchronizationContext.Current.Post. Its marker lands behind everything already queued, and everything after it passes. EndDrop's signature becomes the SendOrPostCallback form, and it no longer needs to unhook anything.

This relies on being called on the UI thread, where Current is the Windows Forms context. Off that thread Current would probably be null, so callers still need a look. It also assumes posted callbacks and input share one queue in order, which I believe holds for Mono's XplatUI. A test should post a click behind the call and check that it reaches its control, and check that clicks queued before the call are still dropped.